The decoder recognises a byte order mark in two separate places: automatic detection compares hard-coded bytes for UTF-8, UTF-16LE and UTF-16BE, while decoding strips whatever preamble the chosen encoding reports. The two rules can drift apart, so a mark could be detected but not stripped, or the reverse. I want both to use one shared definition of the mark, with no change to how existing files are detected or decoded.

Today `Detect` tests literal bytes (EF BB BF, FF FE, FE FF) before it falls through to the ISO-2022-JP escape scan and the EUC/SJIS guess. The decoding path instead calls `enc.GetPreamble()` and skips the preamble only when the bytes start with it. These are two sources of truth for the same fact. I'll move the preamble comparison into a small helper that returns the preamble length when the bytes begin with it and 0 otherwise. The decoding path uses it to find `start`. `Detect` loops over UTF8, UTF16LE and UTF16BE in that order and returns the first one whose `GetEncoding` preamble matches. I'm not keeping a separate byte table, because then the encodings themselves would no longer define the mark.

The catch is that detection now depends on `GetEncoding` returning encodings that actually emit a preamble. If the UTF8 case is built without a BOM, its preamble is empty, the helper returns 0, and BOM-prefixed UTF-8 would silently drop through to the Japanese heuristics. I still need to check that. The order is harmless, since none of the three marks is a prefix of another. Input shorter than the preamble can't match, because the comparison with `Take` fails on length. Tests should cover bytes that start with each mark: the right encoding must be detected and the decoded text must have no leading U+FEFF. Input without a mark must still reach the ISO-2022-JP, EUC and SJIS paths as before.